The shadow-attaching code in WTest has redundant expressions in two places. Each time it builds the Resources path for a character prefab, it calls ToString() on a key that is already a string. It also casts the result of Instantiate twice. I'd like these noise conversions cleaned up in both the clothShopMap loop and the GameData.enemies loop. Behavior must stay exactly the same: same prefab lookups, same "Shadow" child per model.

Both loops load a prefab with Resources.Load("Character/" + key.ToString()) and create the shadow with (GameObject)Instantiate(guangbiao) as GameObject. In the enemies loop, key comes from iterating GameData.enemies.Keys with a string loop variable, so ToString() is a no-op. For the clothShopMap loop I should confirm the key type still matches. The comments there say each key must equal a prefab name, which suggests string keys. Even if the key were some other type, string concatenation would call ToString() implicitly, so the path is unchanged either way. The Instantiate line applies a hard cast and then an as-cast on top of it. The second conversion does nothing, so I keep only the explicit cast.

This is purely cosmetic and touches nothing else. The existing hazards stay as they are: a null playerObj when no prefab matches, and a second "Shadow" on repeated presses. This cleanup is not the place to address them. There is nothing new to test. A quick check that the shadows still attach under the foot for a shop key and an enemy key (en00–en21) is enough.